The main menu offers no way into the Store scene, so players can't reach it and the store test has to load the scene directly. Testers also have no quick way to top up gems and diamonds from the menu. I want a menu button that opens the Store, plus debug buttons next to the gem and diamond counts that add currency.

Right now the main menu scene builder creates the 3D play and options buttons with MenuButton3D, plus a UI panel holding the jump button and the gem and diamond counter labels. Nothing in it leads to the "Store" scene. I'll add one more MenuButton3D for the store entry at (-2, -7.5), hooked to HideForGoals and given the main camera, since it has to follow 7.5 below the camera and sit left of x 0 the way the other 3D buttons track the view. For the debug currency, two plain UISprite objects on the panel, carrying GetGemsScript and GetDiamondsButtonScript and sitting beside the counters, are the simplest choice. They need no wiring through Set, presumably because the scripts update the saved counts themselves. Those scripts and HideForGoals still need a look to confirm what they do.

The store test should now start from "Main Menu", touch the screen point where the button ends up, and assert that the loaded level is "Store" before running its existing checks. A menu test should click both debug buttons and check the counters after a few frames. With 5 gems, one gem click should read 1005, and the diamond counter should read 500, with no errors. The minigame scene probably wants a matching puck debug button too.